The asynchronous completion callbacks in the CRM web service proxies can throw a NullReferenceException when the last subscriber unhooks a completion event, such as LoadCompleted or UpdateCompleted, from another thread while a call is finishing. The crash happens on a worker thread and takes down the completion instead of reporting the result. It is rare and hard to reproduce, but it is real in clients that attach and detach handlers around each call. Raising any completion event should never fail this way, in this proxy and in every sibling proxy that follows the same pattern.

Every OnXxxOperationCompleted method in this proxy works the same way. It calls Validate. It checks whether the matching event field, for example LoadCompleted, Load2Completed, LoadSlim1Completed or GetLastResultCompleted, is non-null. It casts the argument to InvokeCompletedEventArgs. Then it reads the event field a second time to invoke it with a new typed args object. The null check and the invocation are two separate reads of a field that other threads can change.

That double read is the cause. These callbacks run when the asynchronous invoke finishes, which can be on a thread other than the one that subscribed. If a client removes its handler between the check and the call, and it was the only subscriber, the second read returns null. The invocation then throws a NullReferenceException. The subscriber asked not to be told, and the proxy crashes instead. The window is small, so it rarely shows up in testing, but code that subscribes before a call and unsubscribes in its own handler or on a timeout can hit it.

My fix is to read each event field once into a local of the matching delegate type, such as LoadCompletedEventHandler or UpdateCompletedEventHandler, then null-check and invoke that local. Delegates are immutable, so the local cannot become null after the check. I considered the null-conditional ?.Invoke form, which is shorter, but I'm not sure every project that compiles these proxies uses a compiler that accepts it. The explicit local works everywhere and keeps the style of the surrounding code. Initialising each event with an empty delegate would also avoid the null, but it changes how every event is declared. Taking a lock around subscribe and raise would add contention for no real gain. The local copy is the smallest change and the standard idiom.

There are edge cases I'm accepting on purpose. A handler removed just after the snapshot may still be called once more. That is the normal .NET event behaviour and subscribers should tolerate it. Validate still runs before the snapshot, the cast of arg is unchanged, and Results, Error, Cancelled and UserState still pass through untouched. So the index layout noted in the LoadCompleted comment, result at 0 and collection at 1, still holds. When nobody is subscribed, the reply and any error are still dropped without notice, exactly as the existing comment says. I'm not changing that here.

The same generated pattern appears in the sibling proxy classes in this namespace, so they need the same edit. Some call this.Validate and at least one calls base.Validate. Some use the fully qualified System.Web.Services.Protocols.InvokeCompletedEventArgs and others the short name. The edit is the same in each: snapshot, check, invoke. I'll search the project for any remaining "Completed != null" check that is followed by a raise through the field, so no callback is missed. The comments about Validate, the cast and the pass-through of results stay where they are.

A test should pin down three behaviours. With a subscriber attached, each completion event fires once with the same Results, Error, Cancelled and UserState that the InvokeCompletedEventArgs carried. With no subscriber, calling the completion path does not throw. With a handler that is removed concurrently while completions run in a tight loop, no NullReferenceException appears. The race cannot be forced deterministically, so that last test is a stress check rather than a proof. The snapshot itself is simple enough to trust by reading it.